The QH360 bidding control still imports and qualifies types from the old Pz.* namespaces (Pz.Common, Pz.Log, Pz.Bll, Pz.Model, Pz.BiddingAd, Pz.API), along with ThriftBiddingAdProgram and several unused Miredor usings. The shared libraries now expose these types under Elrotix.*, so the file no longer builds against them. The control should compile against the Elrotix libraries and keep its current behaviour unchanged: loading target-word region counts and queuing keyword bidding tasks through BaseSetManager.

The control reads account data with a DBKey of type UserDB, keyed by the current user's AccountID. It also walks the target-word uuids, fetches each MKeyWord and hands a SetKeywordModule to BaseSetManager.BiddingSetManager.SetKeywordTask. The trouble is the namespaces. The usings pull from Pz.Common, Pz.Log, Pz.Bll.Bidding, Pz.Model, Pz.Model.SearchModel, Pz.Model.QH360Data, Pz.API.QH360, Pz.BiddingAd and ThriftBiddingAdProgram. Two spots also fully qualify types: Pz.Model.DBKey and Pz.BiddingAd.BaseSetManager.SetKeywordModule. The related files are moving to Elrotix.* at the same time, so the Pz.* references have to go.

I'll switch to Elrotix.Common, Elrotix.Log, Elrotix.Bll.QH360, Elrotix.Model and Elrotix.Model.QH360Data, and change the two qualified names to Elrotix.Model.DBKey and Elrotix.BiddingAd.BaseSetManager.SetKeywordModule. Importing all of Elrotix.BiddingAd is an option, but I'll use a single alias, BaseSetManager = Elrotix.BiddingAd.BaseSetManager. That keeps the BaseSetManager.BiddingSetManager call as it is and avoids a possible clash with Miredor.SoftWare.QH360.BiddingManager, which stays imported. I'll drop the usings that look unused: ThriftBiddingAdProgram, the SearchModel and API namespaces, Miredor.SoftWare.QH360 and its ViewModel.Bidding. I still need to confirm none of their types are used further down, such as MKeyWord, BKeyWord and DBType.

This is a rename, so behaviour should not change. The check is that the file compiles and resolves each type without ambiguity. A basic run should confirm that the region counts still load and that SetKeywordTask still gets the same DBkey and GroupId for each keyword.